The level-sixteen logic has small readability problems that confuse anyone reading it. The first-step method has a misspelled name, and hiding the pass node goes through a needless extra hop. I want these tidied so the code reads cleanly and matches the naming clean-up being done in the other level scripts. Gameplay behaviour must stay exactly the same.

In PassSixteenLogic, the handler for progress 0 calls a private method named FristPass. That is a plain misspelling of "First". Renaming it to FirstPass is safe because it is private, so the only callers are inside this class: the progress dispatch and the declaration. Nothing outside can bind to it by name, although I will still search the project for any string-based reference. The same pass fixes three places that write node_Pass.gameObject.SetActive(false). They sit in a callback that ends in ShowWinView, in a reset path, and in the success branch of the first step. Calling SetActive directly on node_Pass only compiles if node_Pass is a GameObject, and in that case .gameObject just returns the same object. So the hop is probably redundant, and I am dropping it rather than changing the field's type. I am leaving the matching .gameObject calls on itemBtns, btn_Red and node_Red alone, since those are probably components where the hop is needed.

No logic changes. redClickCount, the countdown text, the progress transitions and ShowWinView all stay as they are. A compile plus a quick play-through is enough to confirm this: reach step two, trigger the reset and the win, and check that node_Pass hides each time.